The element finders that take an "attribute=value" filter return the wrong element. Asking GetElement for the input with name=PWD, or asking GetAttributesValue for that input's value, gives back the first element whose attribute does not match rather than the one that does. A third finder, the one that selects the matched element through a control range, is also wrong. All of these should return the element whose attribute matches the given value, ignoring case, and return nothing when no element matches.

Each of these loops splits Attributesgl on "=" into a name and a value. It walks bluList and returns the first element whose attribute, lowercased, is not equal to the lowercased value. So the condition is inverted. On a page with several inputs, GetElement("input", "name=PWD") hands back whichever input comes first that is not named PWD. GetAttributesValue reads the requested attribute from that wrong element. The method near the loadburi label builds a control range over the wrong element. In the no-match case the inversion means almost any element is returned, when the caller expects nothing. The fix is to turn the inequality into an equality in all three places, so the existing null checks and lowercasing stay as they are.

I am keeping the case-insensitive ToLower comparison, not moving to an exact match. Callers probably rely on "name=pwd" finding "PWD". The split still takes only index 0 and 1, so a value that itself contains "=" is cut short. That is a separate problem and I am leaving it out of this fix. GetAttribute likely returns an empty string rather than Nothing for a missing attribute. That empty string never equals a non-empty filter value, so elements without the attribute are skipped correctly. I should also look over any other finder in the file that follows the same pattern, in case it carries the same inverted test.

The tests should pin down both directions on page1.html. GetElement("input", "name=PWD") should yield the element whose value is "p1", and GetAttributesValue with "value" should return "p1". With "name=none", both GetElement and GetAttributesValue should give Nothing, which the inverted check currently breaks.